The scheme control decides whether the user may edit a scheme by looking at the record load-time right with a Modify flag. That is the wrong right to check, so edit commands are enabled or disabled incorrectly. Permission should follow the scheme write right. Colors should also be correct as soon as the control first loads.

Right now CanWriteScheme masks SchemeInfo.May(RightType.RecordLoadTime) with RightTypeFlags.Modify and compares the result to NoAccess. That is the wrong right, and probably an older flag-based permission model. The summary comment says it should answer whether the user may change the scheme, so I ask for RightType.SchemeWrite. I compare the result with RightStateAdvanced.Allow, which seems to be what May returns now. Any other state, including whatever denied or undefined states exist, means no write access. I still need to check that the enum has no partial "allow" value that should also count.

Separately, colors only update in the style-change handlers, so the first paint can use stale colors. I add a SchemeControl_Load handler that calls UpdateColors. It has to be wired to the Load event in the designer file. A test should confirm that CanWriteScheme is true only when SchemeWrite is Allow.